Every test class in the suite carries its own private copy of the same reflection helpers: one that reads a non-public field and one that invokes a non-public method, such as an event override. Some classes also carry a click helper and a helper that acts on the next shown form. The copies have drifted in name, signature and lookup target. Because of that, a fix or improvement made in one copy never reaches the others. The tests should reach the program's handlers and fields through one shared, consistent set of helpers, and their behaviour should stay the same.

The playlist tests define two private static helpers. Field<T> reads a non-public instance field by name from the object's runtime type. Invoke looks up a non-public instance method on the target's type and calls it with a params array. Other classes repeat the same idea in different forms. The controls tests have Raise(control, method, EventArgs), which wraps the single argument itself. The editor tests resolve fields against typeof(PresetEditor) instead of the runtime type. The preset tests call OnClick through typeof(Control). The editor tests also keep a When helper that waits on Application.Idle for a visible form of a given type name.

The cause is simply that each test file grew its own copy. Raise, Invoke and a direct GetMethod call all do the same thing. Invoke also shares its name with MethodInfo.Invoke, which makes the test bodies harder to scan.

I'll collect these into one internal static class in the file that already holds the assembly-level CollectionBehavior attribute. Every test project file compiles with that file, so the class needs no extra file or project wiring. The class gets Field, Call, Click and When, and each test file imports it with "using static Ui". I'm naming the method helper Call instead of keeping Invoke or Raise. It takes params object[], so it covers both the one-argument event overrides and multi-argument handlers like TreatPlayLists in the editor tests. That lets those inline typeof(...).GetMethod chains shrink to one line. A base test class would also work. But PlaylistTests, EditorTests and PresetTests already implement IDisposable with their own setup, and a static import leaves their inheritance alone.

There are edge cases to check in the lookup target. The shared Field resolves on target.GetType(), unlike the editor's typeof(PresetEditor). That is equivalent as long as the editor object is exactly a PresetEditor and the fields are declared on it. GetField with NonPublic|Instance does not find private fields declared on a base class, so a subclass instance would break it. Click previously resolved OnClick on typeof(Control). It will now go through Call, which looks up OnClick on the runtime type. Protected OnClick on Control is found through inheritance, but an override on a derived class is found first, and reflection Invoke dispatches virtually either way, so the behaviour is the same. When drops the LINQ FirstOrDefault for a foreach that returns after acting. It must still unsubscribe before calling act, so that a nested message loop inside act does not run it again.

With Field and Invoke gone from the playlist tests, every Invoke call there becomes Call. BindingFlags is still used in this file only if something else needs System.Reflection, which is worth a look. The controls tests drop Raise but keep System.Reflection for the CreateDragData call. The editor and preset tests drop their copies and the System.Reflection import. Probably other test files have copies too and need the same treatment.

No new behaviour needs pinning down. The existing assertions on sort order, the playing index after remove, and the resize widths of 335 and 400 and height of 200 already exercise the helpers. If those tests still pass unchanged through Call, the consolidation is sound.